Buttons across the control panel and paint menu do not agree on how they recognise the "act on press" trigger setting. Their press handlers compare the configured trigger against several differently named modes, such as MouseDown, TouchDown, MouseLeftButtonDown, ClickDown and PreviewDown. As a result, choosing press-to-trigger does not reliably make every button fire on press. This matters for an RCP, where operators expect gain, white balance, iris, shutter and similar commands to go out the moment a button is pressed. All press handlers should respond to one press mode, consistently.

In this file, each PreviewMouseLeftButtonDown handler checks whether app.ButtonTrigger equals PcRcp.App.ButtonExecType.MouseDown before sending its command. These are the handlers for ABB, master gain up and down, ATW, 5600K, CC up and down, and auto iris. When the check passes they call SendAbb, SendAtw, Send5600K, SendCC, SendAutoIris or Cna.SendGainMasterCom. Some of the paint menu handlers do the same thing but test different members. Knee uses TouchDown, SD detail and the shutter radio buttons use MouseLeftButtonDown, detail uses ClickDown, and camera power, test, bars and close use PreviewDown.

The press-to-trigger concept has drifted into several names. A handler can only act on press when the configured value matches the exact member it tests. So the same setting can make some buttons fire on press while others wait for the click path, or possibly never fire at all. Which of those names actually exist in the enum, and how the setting is assigned, still needs a look in App.

I want one member, Down, to mean "execute on button down", and every press handler to compare against it. Matching several values in each handler would also work, but it keeps the vocabulary split and invites the next handler to pick yet another name. Aliasing members to the same underlying value would hide the inconsistency rather than remove it. Each handler body stays as it is; only the condition changes.

Beyond this file, the enum definition in App needs updating, and every place that sets or reads ButtonTrigger has to move to the new member. That includes settings load and save, and any options UI. If the trigger is persisted by enum name, an old stored value like MouseDown would no longer parse. That path needs checking, and probably a mapping from the old names. Comments that name the old modes, such as the ones on btnSDDetail and btnDetail, should say Down as well. I also need to confirm that each paired Click handler tests the opposite mode. Otherwise a button could send twice, or not at all, once its press path starts matching.

A test should cover each button in both modes. With ButtonTrigger set to Down, the press handler sends its command exactly once and the click handler sends nothing. With the other mode, the roles reverse. The test should include buttons that previously tested TouchDown, ClickDown, MouseLeftButtonDown and PreviewDown, because those are the ones whose press behaviour actually shifts.